Under Mono, the results screen's text box behaves wrongly once it is scrolled. The mouse wheel moves it only a few pixels per notch, not by whole lines as on Windows. After scrolling down, a right click on a match's header also picks the wrong match, or none at all, because the click is mapped as if the text had never moved. Scrolling with the wheel should feel the same as on Windows, and a click after scrolling should choose the match actually under the mouse.

The wheel handler in Uitslagen sends message 182 (EM_LINESCROLL) for one line up or down, depending on the sign of Delta. On Windows the native text box has already scrolled the user's wheel-lines setting, so this adds one line on top of that. Mono's box scrolls only 15 pixels, so the user barely moves. Under Mono I send an extra EM_LINESCROLL first, sized Math.Sign(-e.Delta) times SystemInformation.MouseWheelScrollLines, which matches Windows. I leave the existing one-line step alone so the Windows behaviour stays the same. The same handler in TotalenScherm gets the same guard.

For the click, GetCharIndexFromPosition under Mono maps the point as if the text were unscrolled. Mono's scroll position is in pixels, so adding GetScrollPos on the vertical bar (nBar 1) to the point's Y corrects it. That needs a GetScrollPos declaration beside SendMessage. I add pixels rather than lines × font height because the scroll position is already in pixels and need not be line-aligned. On Windows the point passes through unchanged. The line arithmetic that follows, subtracting the first line's number, stays as it is.

A test should load more matches than the screen holds and scroll down with the form's own GoDown. It should then right-click where the last match's header now stands and check that the dialog offers "Wedstrijd 9 wissen".